The memory counters call one value a "scale", but it is the memory frequency. The DTO mapper already puts it in the Frequency field, and the interface, view model and doc comments still speak of a scale. Anyone reading or implementing the counters interface has to guess what "scale" means. The value should be named frequency throughout: in the public getter, the backing state and the comments. Its behaviour and the way it is read should not change.

Today SystemInfoViewModel keeps a float _scale. It exposes it through GetScale on IBenchmarkCounters and sets it privately through SetScale during Reset. The setter runs only when the "System/PCI Bus#/Dev#/Func#/Vend#/Dev#" entry has text, and then it takes the first value of a ValueRange built from that text. SysInfoMapper reads GetScale and assigns it to the DTO's Frequency. So the DTO already treats the number as a frequency, and only the counters layer uses the vaguer name. The class summary and the interface's doc comment carry the same word.

I could add a GetFrequency alias and keep GetScale, or rename the DTO side to Scale. An alias leaves two names for one value on a public interface. Renaming the DTO would spread the unclear term further and would probably affect serialized output. So I rename in place: GetScale becomes GetFrequency on the interface, and the field and private setter follow. I also update the summary, the interface comment and the inline comment in Reset. That comment still needs to say the value is updated only when the entry has text and otherwise keeps its earlier value.

Every implementer of IBenchmarkCounters and every caller of GetScale has to move to the new name. SysInfoMapper is one of them. I still need to search the project for others, such as fakes or mocks in tests. A test should pin down three things. The mapper's Frequency equals GetFrequency. After Reset with a non-empty entry, GetFrequency returns the first value of the range. With an empty entry, the previous value is kept.